GameSession holds a bare literal for RateItDelay. It also has small bits of needless ceremony: GetCoinsBundleSaleTime sets a seconds variable to zero and then overwrites it, and Save copies FILE_NAME into a temporary first. I want the magic number moved to a shared named constant and the two methods tidied, with behaviour unchanged.

RateItDelay starts at the literal 10. Elsewhere in the codebase tuning values are being gathered into GameConst, for example the default fee that GameplayHelper assigns after constructing a new GameSession. So I'll point RateItDelay's initializer at a GameConst constant instead of keeping the number inline. That constant has to exist and equal 10, or the rate-it prompt timing silently shifts. That needs a check in GameConst, and the constant would need adding if it isn't there yet. I prefer a shared constant to a private one in GameSession because other code probably wants the same default.

In GetCoinsBundleSaleTime, the zero given to seconds is overwritten right away. So I declare seconds at the point it is computed. The clamp to zero when the timestamp has passed stays as it is. Save just passes FILE_NAME straight to StorageOld.Save. None of this should change behaviour. A test should check that a fresh GameSession has RateItDelay of 10, that the sale time is clamped to 0 once the offer has expired, and that Save/Load still round-trips.